Recruiting a crewmember from the shop and unlocking one with a key build the new character in two different ways. The key path still fills in an older stat set (fatigue, a fatigue rate, xp, defense 0). The shop path uses the current stats, but its local names are cryptic underscore names and one argument is labelled "weapon", which does not say what the value really is. Both paths should build a new crewmember the same way, with the same stats and the same names, so they are easy to compare and keep in sync.

In the shop's purchase branch, the code gets the ClothingBank and ItemBank from the GameController under the names _CBank and _IBank. It stores the current crew count in _charCount, which becomes the new character's ID. It then passes a local called weapon as the twelfth argument and a list called consumables as the last. The values are correct: defense 5, agility 0, luck 0, the first hat, face and body, 0 for that slot, and an inventory seeded with item 0. The names are what is wrong. That slot is probably the head, not a weapon, and the list is the character's whole inventory. The key-unlock path is being moved to the same argument order.

I'm renaming to clothingBank, itemBank, newCrewmemberIndex and head, the names the other path uses, and to inventory. Nothing is reordered or changed in value, so the shop behaves exactly as before. The duplicated construction suggests a shared factory, but that is a bigger change than this needs. Matching names first makes the two call sites easy to compare if they are merged later.

The ID has to be read before the Add call, and the character has to be added to the bank before reloadCrewmembers runs. The existing comments cover both points, and I'm keeping them. A test should check that buying with N crew produces a character with ID N, defense 5, agility and luck 0, and one inventory item. It should also check that a key-unlocked crewmember gets the same defense, agility and luck.